When the chain of location lines is processed, the transform built for the first segment (index 0) often has a zero or meaningless normal, so the plane it defines is wrong. The first segment should get a valid plane spanned by the first two lines, like the later segments.

For index 0, the code builds a TransForm3D whose normal is the cross product of the direction of m_locLines[1] with the vector from m_locLines[1]'s start point to m_locLines[0]'s end point. The origin is m_locLines[0].GetEndPoint(1). If the lines form a connected chain, which is probably the usual case, line 0's end point is line 1's start point. The second vector is then zero, and so is the cross product. Even when the points are only close together, the normal is tiny and unstable. That is the cause of the bad first transform.

The fix is to measure from line 1's start back to line 0's start point. That gives the real direction of the first segment, so the cross product is the normal of the plane the two lines share. I am not changing the origin or the rest of the loop. Collinear first and second lines would still give a zero normal, and that case probably needs a separate look. A test should use two connected, non-parallel lines and check that the resulting normal is non-zero and perpendicular to both lines.